The force code in the damage point classes is hard to follow because of its naming. Locals are called `c`, `forcexx`, `forcePoi` and `dd`. In `SphericalDamagePoint` and `HalfSphereDamagePoint`, a helper named `getForceDirection` actually returns a position, the closest point on the body's bounds, and that value is used as the point where force is applied. I want these names to say what the values are, and I want the same concepts named the same way across the damage point classes, with no change in behaviour.

In `SphericalDamagePoint`, each hit collider's attached Rigidbody is stored in `c`. The falloff-scaled force goes into `forcexx`. `getForceDirection(c)` returns `_body.ClosestPointOnBounds(transform.position)`, which is a point, not a direction. That point serves two purposes: the direction is computed from it as the body's position minus the point, and it is the application point for `AddForceAtPosition`. Calling it a "direction" invites someone to pass it where a direction is expected. `HalfSphereDamagePoint` has the same misnamed helper, built around `ForcePoint.position`. `VerticalLineDamagePoint` already calls a `getForcePosition`, so I'll take that name and use it everywhere rather than invent a new one.

This is a pure rename. I'll make `c` into `body`, `forcexx` into `bodyForce`, `forcePoi` into `forcePosition`, and `getForceDirection` into `getForcePosition`. In `BoxDamagePoint`, `dd` becomes `sourcePoint`, and in `ExplosionDamagePoint` it becomes `explosionPosition`. I'll leave `forcedirection` as it is because that variable really is a direction. I'll also leave the logic alone: the y floor of 0.2, the `minForceValue` check, the redundant null and `activeSelf` guard, and the force modes.

The helper is private to each class. Before renaming, I still need to search the project for other callers of `getForceDirection`, because it may be reached through reflection or `SendMessage`.

No behavioural test is needed beyond confirming the project compiles. If there is a physics test, it should check that a body in range receives the same impulse at the same point as it did before the rename.